Asking the data layer for the identifier list of gateway connectors gives back nothing useful. GetIdentifierList only accepts simple object types and License, so a GatewayConnector request is traced as an error and then returns OK with an empty list. Callers cannot tell that apart from an empty table. Gateway connectors should be listable like licenses, returning each row's Guid and OID in a stable order. Without that, anything that needs to enumerate the configured gateway connectors sees none.

Right now GetIdentifierList checks GetTypeCategory(objectType) and lets through only the Simple category plus the single exception UniLockObjectType.License. For any other type it traces DataLayerManagerType_Trace9 and returns OK with an empty list. License is special-cased further down as well. Its rows have no Navn column, so the query selects only Guid and Oid, Name stays null, and the rows are ordered by OID along with Poller instead of by Navn. GatewayConnector is refused at the first check. Even if it got past that check, the default query would select Navn, which gateway connector rows probably don't have.

The fix is to handle GatewayConnector the same way as License at all three points: the acceptance check, the Guid/Oid-only select, and the ORDER BY OID branch. I could have changed GetTypeCategory so gateway connectors count as Simple, but that would affect every other caller of the category. It also still wouldn't stop the method from selecting Navn. Treating it as another explicit exception keeps the change inside this method. The doc comment and the two inline comments need to name GatewayConnector too, so they stay accurate. I'm assuming UTDatabase.TableNameFromType already maps GatewayConnector to a table with Guid and OID columns. That still needs a look before relying on it.

A test should create a few gateway connector rows and call GetIdentifierList with GatewayConnector. It should check that the result is OK, that every row comes back with matching Guid and OID and a null Name, and that the list is in ascending OID order. A second case should confirm that License and Poller behave as before, and that a type that is still unsupported is still traced and returns an empty list.